The asset store has two problems. Saving the local bundle record can fail on a fresh install, because the bundle folder does not exist until a bundle has been downloaded. Also, JSON data shipped as text assets inside bundles cannot be loaded through the store's typed asset calls, neither singly nor when loading a whole bundle. Both should work from first launch.

Right now `LoadLocalBundleData` builds a path inside `assetLoader.BundleDirectory` and either loads the record there or creates a new one at that path. The record can be saved before any bundle has arrived, so nothing guarantees the folder exists yet. I'll call `Directory.CreateDirectory` on the bundle directory before building the path. It does nothing when the folder is already there, so it is cheap on every load. Putting it here covers every later save of that record, and I don't have to guard each save separately. I'll also add a short doc comment explaining why the folder is made at this point.

The other problem is the typed loads. Both the single-asset path and the loop over `GetAssetNames` call `bundle.LoadAsset<T>` directly. For a `JsonTextAsset`, Unity probably has nothing of that type stored in the bundle; only a `TextAsset` is there. The loader now knows how to wrap a `TextAsset` when `T` is `JsonTextAsset`, so I'll send both call sites through `assetLoader.LoadAsset<T>(bundleName, name)`. That keeps the wrapping in one place and stops the store's two paths from drifting apart.

The loader's method looks the bundle up by name again. I still need to check that this lookup returns the same already-loaded bundle. I also need to check whether the store's local `bundle` variable is still used anywhere after this change.

Tests should cover three things: saving the local record on a clean install with no bundle folder, loading a `JsonTextAsset` by name, and loading a whole bundle that mixes JSON text assets with other types. A missing text asset should give null, not an exception.